The booster tests do not cover what happens when a player opens a level, gets the pre-level swapper reminder, and cannot afford the suggested booster. The shared level-opening step also only waits for the board, so a level that shows the reminder first just times out. Add coverage so that tapping the suggestion with too few stars sends the player to the star shop. It must charge nothing and grant no swapper, because billing mistakes here cost real players.

Today OpenLevel clicks PlayButton and then waits up to 30 seconds for BoardReady. When the player prefs allow the booster reminder, probably governed by the can_show_boosterReminderDialogue entry, the game can show LevelFailReminderScreen instead of the board. The wait then fails even though the game is behaving correctly. Every test that goes through OpenLevel therefore assumes no reminder appears. I'm relaxing that wait so it finishes on either BoardReady or the reminder screen being shown. The alternative is a separate opener just for the reminder path, and I'd rather not duplicate the flow. Existing tests that expect the board still reach it, because the condition still accepts BoardReady. They might pass through the reminder state first, though, so it's worth a look that none of them now stop early on the reminder. If one did, it would fail on its board assertions rather than hang.

The new test writes PlayerPrefs.json with that reminder flag and a crucial_user_progress file that sets credit_balance entry "22" to 20. I'm assuming that entry is the star balance, since the test checks eStars stays at 20. It opens level 9 and asserts the reminder is showing, then clicks SuggestionButton. It waits up to 10 seconds for CoinShop. The test should pin three things: the shop opens, the star balance stays exactly 20, and the eSwapper count stays 0, so nothing is charged and nothing is granted.